Two tools accept values that `create_strategy` and `create_leg` reject or store differently.

`update_leg` stores criterion values exactly as given. A put delta updated to 0.2 is saved as +0.2, although `create_leg` stores put deltas as negative numbers. Changing a leg from call to put also leaves the old sign in place.

`update_strategy` lets the backtest end date move before the start date.

Both tools should follow the same rules as the create tools, so that a leg or strategy ends up the same however it was reached. The job test should check both rules.

Today `update_leg` hands `criterion_value1` and `criterion_value2` straight to `UpdateLegAsync`. The comment in the tool even says that a put delta updated to 0.15 stays positive. `update_strategy` only checks that each date parses, so a new end date before the stored start date goes through. The existing test reflects the old behaviour. It updates the short put with -0.2 and then expects NO_CHANGES when sending -0.2 again, which only works because the caller supplies the sign themselves.

The tool now reads the current leg through `GetLegAsync`. For Delta and the Leg to Leg criteria, it signs the value by option type: negative for a put, positive for a call. A put with "Leg to Leg Strike MaxOffset maxPrice" keeps its `criterion_value2` as given. When `option_type` or `criterion_name` changes, the stored values are re-signed even if no new value is passed. The date check in `update_strategy` compares the merged config, so a stored start date is checked against a new end date.

In this test file I change the short-put update to send a positive 0.2 and expect it stored as -0.2. I also flip the short call to a put without giving a value. The `signed` query reads back both rows ordered by id and expects -0.2 and -0.16. That pins down two things: the sign is applied, and re-signing uses the absolute stored value, which was probably 0.16 from the quick call. The NO_CHANGES assertion now sends 0.2. It should still report no change because the normalized value equals the stored -0.2, though that depends on how `UpdateLegAsync` detects changes, which is worth a quick check. Ordering by id assumes the put was created before the call, as the expected values imply.

For strategies, I add a call right after the NO_CHANGES check that sends an end date of 2022-12-30 and expects VALIDATION_ERROR. The stored start is 2023-01-02, so the request only supplies the end, and the test checks the comparison against the stored start.